Building the parameter bind block converts the statement's buffer pointer to a 32-bit int before any arithmetic. On a 64-bit process whose buffer sits above the 32-bit range, this probably throws or misbehaves. Binding parameters should work there without failing at that conversion.

Right now `dataAddress` is the result of `(int) this.BufferPointer`. The three pointer slots per parameter, for length, null flag and value, are written from that int plus 0, 4 and 8. The narrowing happens first, on the pointer itself. If `BufferPointer` is an `IntPtr`, that explicit conversion probably throws an overflow on a 64-bit host once the address exceeds the int range. The binding code then dies before it writes anything.

I'll keep `dataAddress` as `nint` so the base address and the +4 and +8 offsets are computed at native width. I'll convert to int only where each value goes into a 4-byte slot through `WriteInt32`. The bind format itself stays 32 bits wide. I am not changing the layout or slot width, and the version-dependent `extraOffset` handling is left alone. Later in the method, any arithmetic or assignment involving `dataAddress` must still compile and behave the same with `nint`, and I need to check that. Writing only the low 32 bits of a high address remains an open question on 64-bit hosts, and I'll flag it separately. A test should build the bind block with a buffer address above `int.MaxValue` and confirm no exception is thrown. It should also check, for a low address, that the three slots still hold base, base+4 and base+8.